When everyone in the city starves and the player picks restart from the game-over dialog, the last turn's pending autosave fires into the new game. Errors get logged, and the fresh game may misbehave or lose the former game's save. Restarting should begin a clean game. Turns and adding workers should work there, and the autosave slot should still hold the former game's save.

In GameStateController, both the new-game path and the return-to-menu path reset GameWasLoaded, activate the loader and move on. Neither detaches GameController.Autosave from EffectQueue.QueueFinished. After a game-over from starvation, the last turn has probably left Autosave subscribed. When the restart loads, the next finished queue saves the dead game's state, or the new game's half-built state, over the slot, and the loading can log errors. I will unsubscribe Autosave from QueueFinished in both paths before ActivateLoader. Removing a handler that is not subscribed is harmless, so this needs no guard. Clearing it at its source instead would be more scattered, and the reset paths are the one place every restart goes through.

The test plays until the population is gone, driving food to -1000 each turn, and keeps the autosave string from before the last turn. It then restarts via general_gameover_end_choice_3. It must pin three things: no errors are logged during the restart, the first turn and the worker add, the autosave string is unchanged, and the new game reaches population 4 and turn 2. For that I need TestGame helpers: Loaded, split out of Begin so the test can wait for the loader after a restart, and Errors, which counts Error logs while an action runs.